Calling Member.GetLoginByID with an id that matches no member throws a NullReferenceException instead of reporting that there is no such login. Callers that look up possibly missing users crash. The method should return null for an unknown id and keep returning the login for existing members.

Right now GetLoginByID calls SingleOrDefault on LinqHelper.Context.Members, filtered by Id, and reads .Login straight off the result. When no member matches, SingleOrDefault yields null and the property access throws. Other helpers in the tests already treat missing ids gracefully; for example, the test asserts that Member.IsExist returns false for member.Id + 1000. So the lookup should behave the same and give null back. The simplest fix is the null-conditional operator on the result, which returns a null string for a missing member and changes nothing for existing ones. I prefer this over throwing a custom exception or returning an empty string, because callers can already compare against null and a string return type allows it naturally.

The test should pin both sides. "sidorov" still comes back for the real id, and null comes back for member.Id + 1000. Callers of GetLoginByID probably need a look to make sure they handle null rather than relying on an exception.